Holding the bulk key while adding ore to a smelter already fills it with all the fitting ore the player carries, up to its room. Adding fuel ignores that key and still puts in one coal per use. Holding the key while adding fuel should likewise put in all the fitting fuel carried, across several stacks if needed, stopping once the smelter's fuel is full and leaving the rest in the inventory.

Today the bulk behaviour hooks only the ore path: with the key held, Smelter.OnAddOre moves as much matching ore as the queue has room for. OnAddFuel is left alone, so it adds a single item. Fuel differs from ore in two ways I have to respect. The fill level is a float kept under ZDOVars.s_fuel, not an integer count like "queued". The limit is m_maxFuel, and the item must match m_fuelItem. So the room is m_maxFuel minus the current fuel, rounded down so I never go past the cap. I want to share the ore path's logic where it fits: key check, gathering from every carried stack that matches, removing exactly what went in. I don't want a separate key or setting. The feature is the same key, just extended, so the file comment changes from "ore" to "ore or fuel".

Edge cases: the carried fuel may be split across stacks, so the count has to come from the whole inventory and not just the clicked item. The room may be smaller than what is carried, and the surplus must stay carried. When no key is held, adding fuel must still add exactly one. The test pins all of this down. With m_maxFuel at 10 and 13 coal carried in stacks of 6 and 7, a plain add gives fuel 1. Pressing the key, stepping a frame and adding again gives fuel 10 with 3 coal left. The key is released in a finally block so later tests don't see it held.